The viewer's code triggers style and analyzer warnings that make real issues harder to spot. The text control's panning-line helpers take a TextBlock and a line-info object by reference even though neither is reassigned. The property-change callbacks and converters test a type and then cast it again, or cast after an "as" plus null check. I want these cleaned up to current C# idioms so the warnings go away. Behaviour must not change: panning, data-source and tracking-style updates, the visibility-style converters and the dock-edge conversions should all work exactly as before.

Today CreatePrevPanningLineInfo and CreateNextPanningLineInfo declare their TextBlock and LineInfo parameters as ref, and the panning code passes the TextViewerTextBlock field and a freshly constructed LineInfo by ref. The helpers call lineInfo.Clear() and then fill the object in. For a reference type that only needs the same instance, so ref is noise. Worse, it suggests the callee might swap out the control's TextBlock field. Dropping ref makes the intent plain: the helpers read the text block and populate the line info they are handed.

The one thing that would make this unsafe is if LineInfo were a struct. Then its changes would land on a copy, and the value added to m_lines would be empty. Because it is built with new LineInfo() and mutated through Clear(), it is probably a class, but I still need to check its declaration before removing ref. I also need to read both helper bodies to make sure neither assigns a new object to textBlock or lineInfo. A reassignment would currently flow back to the caller, and would silently stop doing so without ref. If both checks pass, the two signatures and the two call sites change together and nothing else depends on them.

The other edits are the same kind of tidying. OnDataSourceChanged and OnTrackingStyleChanged use "as" followed by a null check, which becomes a single "is TextViewerTextControl ctrl" pattern. In the boolean-style converter, "value is bool && (bool)value" becomes "value is true", which still sends null and non-bool values to False. ConvertBack binds a typed variable instead of casting twice. The dock-edge converter uses "is not WindowPosition direction" and "is not DockEdge edge", so the later casts go away. The behaviour callbacks bind the control or translation bar in the same check. All of these keep the same branches and results. In particular, the "(bool)e.NewValue" cast stays as it is.

For tests, I want panning to pin down that the line added at the first or last position of m_lines actually has the start and end indices the helpers computed. That would catch a value-type copy. The converters need cases for null, a wrong type, and both valid values in each direction.